Several test classes each build UI components in their own way. DataScreensTests has a private `Widget<T>` helper and LobbyTests has a private `Add<T>`, and these do almost the same thing. Many tests also repeat the same three lines: create a GameObject, deactivate it, and add the component, so that fields can be wired before Awake runs. This duplication makes the fixtures inconsistent and easy to get wrong. The wanted outcome is that all test classes share one way of making a component on a fresh object and one way of making a component whose Awake has not yet run. Test behaviour should not change.

Right now DataScreensTests declares a private `Widget<T>` that creates a GameObject named after the type and adds the component. LobbyTests has a near-identical `Add<T>` that also accepts an optional parent and sets `transform.parent` from it. The download and loading screen tests, plus the warehouse fixture, fade test and popup-list test in other classes, each spell out "new GameObject, SetActive(false), AddComponent" by hand. The reason is that Awake must not run until the test has assigned fields such as `uiPercent` or `customItemPrefab`. A scene does the same thing by serializing references before activation.

I'll move both patterns into the existing static `Host` test helper. `Add<T>(GameObject parent = null)` is the superset of the two private helpers, because `Widget<T>` is just `Add<T>` with no parent. `Unwoken<T>` returns the component on an inactive object, and I'll add a comment explaining why it's inactive. I considered making `Unwoken` take a callback to wire fields and then activate the object, but the tests do different things after wiring. The loading test toggles the object active and then inactive, so callers should keep control of `SetActive(true)`. Each caller therefore takes `ui.gameObject` (or `w.gameObject`, `fade.gameObject`) into a local `go` and activates it where it did before.

There is a small difference to watch. The inactive object used to have a descriptive name like "DownloadUI", "Fade", "Popup" or "Warehouse", and now it gets `typeof(T).Name`. For DownloadUI and LoadingUI the name stays the same. For the others the name changes, and I need to check that no test or component looks objects up by name. The existing assertions must pass unchanged: tips filled, progress shown, `LoadingUI.IsShow()` false after deactivation, and the popup template hidden. Those assertions are what prove the refactor preserved behaviour. In every class the private helpers go away and their call sites switch to `Host.Add`.